After an MRU helper instance has read one user's CPT list, asking it to add a code to a different user's list should record that code for the user asked for. It must not carry over or mix in the first user's entries. Otherwise one user's most-recently-used codes can end up in another user's list, or the update quietly goes wrong.

The existing checks always read an MRU list on a fresh MRUFunctions instance, so nothing covers reusing one instance across users. I suspect UpdateMRUList relies on whatever the last GetMRUList call loaded on that instance instead of the data type, lookup type and key it is given. If so, updating user "7" after reading user "6" would start from user 6's list, or write under the wrong key. I still need to confirm where that state lives. My fix is to make the update work from its own arguments and reload when the key differs from the cached one. Dropping the cache on every call would also work, but it throws away the reuse the instance seems meant for.

The tricky edge case is a user with no list yet. The update has to start from an empty list rather than the last one loaded. The test should read user "6", then update user "7" with 99214 on the same instance and expect true. A fresh instance reading user "7" should then return exactly 99214 and nothing from user 6.